Orbit objects are missing several members that code around the project (damage, HUD, networking, child-part damage) expects to call on them, so those callers do not build. Needed: an event that carries the object and its new hit points whenever they change, a designer-set flag for objects that can never be destroyed, a way to record which player destroyed the object, checks for invulnerability, for being in an active sector and for being scanned by the local ship, the radius in kilometres, and a network-facing view that reports the object's destruction and whether two objects share observers.

The orbit object already has most of the underlying state. It has an `onHitPointsChanged` callback with the previous and current values, fired from `FireHpChangedEvent`. It also has `IsInvulnerable`, a `Sector`, a `size`, and an `OnDestroyed` event. What it lacks is the surface callers want. `FireHpChangedEvent`, which lives in another part of the partial class, now also invokes `_onHitPointsChangedTo` with the object and the new value. The child-part damage code calls `SetDestroyer` with the last damaging player before `ApplyRawDamage`, so the destroyer is in place if that damage kills the parent. None of these names exist on the class yet.

I want thin wrappers over existing state rather than new parallel state. `OpsInvincible` just returns `IsInvulnerable`. `IsInActiveSector` requires a non-null `Sector` that is active. `RadiusKilometers` is `size / 1000f`. `IsScanned` asks the local player's ship's scan component and returns false when there is no local ship or no scanner. For the hit-point event, I keep the delegate in a private field and expose it through explicit add/remove accessors. That way the other partial can invoke the field directly while outside code can only subscribe. `isIndestructible` is a serialized field so designers can set it, with a read-only property for the interface. `Destroyer` is non-serialized because it is runtime-only.

For the network view, I add a small nested class that holds the object, created lazily and cached so every caller gets the same instance. Its destroyed event forwards add/remove straight to the object's `OnDestroyed` instead of keeping its own delegate. This means there is one source of truth and unsubscribing works as expected. The question "do these two share observers" is answered by "they are in the same sector". That is a probable approximation, so it should return false when the other identity is null or this object has no sector. Two sectorless objects must not count as intersecting.

Whether anything actually honours `IsIndestructible` in the damage path still needs a look. This change only exposes the flag. Tests should pin down several things. One hit-point change fires both the old callback and the new event, and the new event gets the current value and the object itself. `Identity` returns the same instance on repeated access. Subscribing through the identity receives the object's destruction. `ObserverIntersects` is true only for a shared non-null sector. `IsScanned` is false with no local ship. When child damage destroys its parent, the parent's `Destroyer` is already set.